The profile cache in the AspNetMember data layer can stall or corrupt itself under concurrent load. The background writer holds its queue lock during the whole database write, so callers queuing updates wait on it. If queuing updates throws, the cache's write lock is never released and every later cache read or write hangs. The shared dictionary of follow-up pages for constraint queries is used from many threads with no locking. I want queuing not to wait on a write in progress, a failure never to leave the cache lock held, and the follow-up page store to stay consistent under concurrent use.

Today the update task in UpdateManager sleeps five seconds so calls can pile up, then takes SyncRoot. While holding it, it calls svc.AddOrUpdateEntities with the queued profiles. It swallows any exception and clears the queue in a finally. A database write can be slow, and it runs entirely under SyncRoot, so any caller that needs SyncRoot to enqueue waits for the round trip. On top of that, the cache method that reaches EnqueueUpdates does so while holding _lock in write mode. That stretches the wait across every cache reader in the process.

The fix for the writer is to hold SyncRoot only long enough to copy the queue into an array and clear it, then release it and make the service call on the copy. Enqueuers can then add to the emptied list while the write is in flight. Those items go out on the next pass, and the quiet-period logic after the write already treats queued items as a reason to loop rather than end. I keep the rest as it is: the empty UserProfileSet, the stored CContext, the discarded result, and the swallowed exception. A failed batch is still lost, as before, because the copy is taken and the list cleared before the call. Retrying would need its own design and is not part of this change.

The cache-side method calls _lock.EnterWriteLock and then does the table lookup, manager creation, UpdateManagerTable.Add, and EnqueueUpdates. Only after all that does it call ExitWriteLock, with nothing protecting the exit. If anything in between throws, the lock stays held for good: readers block forever, and a re-entry from the same thread probably throws instead. Wrapping the body in try/finally with ExitWriteLock in the finally is the standard shape, and it changes nothing on the normal path. The lock is still held through EnqueueUpdates. Narrowing that scope is a bigger question, and I'm leaving it alone here.

__dicConstr is a static Dictionary shared by every instance, and its doc comment says nothing locks it. QuerySetConstraints does a TryGetValue plus Remove to hand out each follow-up page once, and elsewhere it assigns new pages by GUID. Concurrent requests can corrupt the dictionary's internal state. Two readers can also both get the same page before either removes it. I could switch to ConcurrentDictionary with TryRemove, but a plain lock on the dictionary keeps the type and the lookup-then-remove shape. The dictionary is private and static, so using it as the lock object is reasonable. I put the lookup and remove under a single lock so the read-once rule holds as one atomic step. The assignment goes under the same lock.

I'm updating the doc comment to say every access locks on the dictionary. That makes it a promise, so I still need to search the rest of the file for other uses of __dicConstr and wrap them too. That includes any cleanup or expiry code. I also need to check that EnqueueUpdates really takes SyncRoot for its additions. If it does not, the snapshot-and-clear gains little.

Tests should cover four things. First, an enqueue during a deliberately slow AddOrUpdateEntities returns without waiting for the write, and its items show up in the following batch. Second, an exception from EnqueueUpdates leaves _lock free, so a later read or write succeeds. Third, many threads requesting the same nextId get the page exactly once, with nulls for the rest. Fourth, concurrent page creation and consumption never throws from the dictionary.